Two lookups in the login and chainage queries return the wrong row. When a user has no open session on a machine, the "who closed it" check should report UserOut from the latest closed session, but with several closed sessions it can report an older one. The nearest-chainage lookups for the "from" and "to" points misread metre values under 100: 12 km and 5 m is treated as 12.5 km rather than 12.005 km, so the wrong base chainage is picked. Both lookups should return the row the user actually means.

Two separate bugs live in the SQL built with pSB here, and both come from a value being read differently from what it means. In the login check for PTM_PlannerLogIns, when @xUserIsAlive is 0 the script assigns @xUserOut from a SELECT that can match many rows, ordered by DateTimeOut DESC. As the existing comment says, assigning a variable from a multi-row SELECT leaves it holding the last row processed. With a descending order that is the oldest DateTimeOut, not the newest. So after a user has logged in and out several times on one machine, we report whoever closed an old session. The same statement appears for PTM_MyBookPlannerLogIns.

I want the variable to hold the first row of that ordering. Reversing the sort to ASC would exploit the "last row wins" behaviour, but that still relies on the engine processing rows in ORDER BY order during assignment, which it does not promise. Adding TOP 1 and keeping DESC states the intent outright and also stops it scanning every matching row into the variable. The empty case stays the same: with no rows, @xUserOut stays NULL. DateTimeOut is still varchar and sorts as text, so "latest" only holds if the stored format sorts correctly as a string. TOP 1 does not change that, and the stored format still needs a look. I will reword the comment to describe TOP 1.

The chainage lookups order PTM_PrjBaseCH by the absolute difference between xKMtr, read as "km+m" with the plus replaced by a point, and a float built from km and metre parameters joined with a point. The comment's example of 12 and 340 giving "12.340" works only because 340 already has three digits. With @ChFromMtr = 5 the string is "12.5", which is 12.5 km, while "12+005" in the table reads as 12.005. The fix is to left-pad the metre part to three digits before joining, by prefixing zeros and keeping the rightmost three characters. That gives "12.005", and 340 still gives "12.340". I apply the same change to the @ChToKm/@ChToMtr query.

Edge cases: metres of 1000 or more would be cut to their last three digits, and negative metres would come out mangled. Both are probably outside the valid range, but I should check what the callers pass. The fix also assumes xKMtr values are stored with three-digit metres, as in "12+340". If some rows hold "12+5", they read as 12.5 on the table side, and the stored data needs checking.

Tests should cover three cases. First, a user with several closed sessions on one machine, each with a distinct UserOut and an increasing DateTimeOut, gets the UserOut of the latest one, in both login tables. Second, with no matching rows, NULL still comes back. Third, for chainage, km 12 and metre 5 select the 12+005 row over 12+500, and 12 with 340 still selects 12+340.